The native-callback bridge methods in CommerceListener2 that turn incoming native event blocks into managed event objects are hard to read. Their parameters and locals carry long, unclear names, and each null branch repeats the target type in a redundant cast. This makes a very repetitive stretch of code harder to review and maintain. I want these bridge methods to read cleanly, with descriptive names and no needless casts, while behaving exactly as they do now: the same null-or-wrap decision, the same handler dispatch, and the listener kept alive for the whole callback.

Each internal bridge method, such as handleAmountAdjustedEvent, handleBasketEvent or handleUserInputEvent, takes a pointer to a native block. It reads the first eight bytes as a long. If that value is zero, it passes null to the matching public Handle method. Otherwise it wraps the pointer in the managed event type. It then calls GC.KeepAlive(this) so the listener cannot be collected while the handler runs. The logic is fine. The trouble is the naming: the parameter is called _cxx_event and the local is called __cxx_pinvoke_anonymous__event. Why they have those forms is unclear, and they say nothing about what the values are. On top of that, every null branch is written as ((SomeEvent)null), which repeats the type already given on the left of the assignment.

My plan is to rename the pointer parameter to nativeEvent and the local to managedEvent in every event bridge method. That states the one fact a reader needs: one value is the raw native data, the other is the managed wrapper handed to user code. I also want to drop the redundant cast. In a conditional whose other branch is new X(...), the literal null converts to X without help, so the expression type stays X and nothing changes at run time.

I considered going further and folding all of these near-identical methods into one generic helper. The code itself hints at that shape. I am not doing it. Each method has a distinct pointer type, such as StdBlock16_01 or NativeAmountAdjustedEvent, and its own wrapper constructor. These methods are also wired individually to delegates in the constructor. The comment on handleTerminalConfigRequestEvent notes that the delegate argument order there must stay aligned. A generic rewrite would touch that wiring and carry real risk for a change that only aims at readability. Renaming in place keeps every signature's type and position intact.

I will leave a few spots partly as they are. In handleCardInformationReceivedEvent, handleReconciliationsListEvent and handleTerminalConfigRequestEvent, the conditional is split across lines, and I will keep the explicit cast there, renaming only the identifiers. handleStatus is not an event, so I will keep its _cxx_status and __cxx_pinvoke_anonymous__status names and only drop the cast. That keeps the rename limited to the event parameters. The doc comments stay valid as written, because they describe the null-or-wrap rule and the lifetime guarantee, not the names.

The main thing to confirm is that nothing refers to these parameters by name. The methods are internal, so any named-argument call elsewhere in the assembly would break on the rename. It still needs a look, though the callers are probably delegate invocations that pass the pointer by position. I also need to keep GC.KeepAlive(this) after the handler call in every method, since moving or losing it would bring back the early-collection hazard the comment describes.

Tests should pin down that behavior does not change. For a representative set of events, including one of the multi-line ones and ConfigurationRequestEvent, a native block whose first eight bytes are zero should reach the handler as null. A non-zero block should arrive as an instance of the right wrapper type. Each handler should also be called exactly once per callback, which covers dispatch as well as the expression typing.